The track clearance editor fills, reads, validates and displays its two grids by plain row numbers (0 for clearance time, then 1, 2 and 3 for the vehicle, pedestrian and overlap permit rows). These numbers are repeated across many methods. If the row order ever changes, some places would quietly read or write the wrong row. I want every place that uses these rows to refer to them by their meaning, with one source of truth for each grid's row order. What the user sees and what is saved to the file should not change.

Right now every part of the track clearance code uses row numbers directly. Loading writes TrackClearance1 and TrackClearance2 into row 0 of grid and grid2. It then calls setValue, setPedValue and setOVLValue with rows 1, 2 and 3, after pointing currentGrid at the right grid. Saving does the same in reverse with getCell on row 0 and GetValue, GetPedValue and GetOVLValue on rows 1 to 3. The three validation loops call validate on rows 1, 2 and 3 of both grids. The per-cell handler treats rowIndex == 0 as the clearance time row, which is clamped. The two display switches map cases 0 to 3 onto the clearance array and the Veh, Ped and Ovl permit lists.

None of this is wrong today, but the row layout is written down in many separate places. Nothing ties the number 2 in a validation loop to the number 2 in a display switch. A reorder, or a new row inserted above the permit rows, would need every site found by hand. Missing one would give mismatched data with no compile error.

The project already has TrackClearance1RowNames and TrackClearance2RowNames with TrackClearance, TCVehSGs, TCPedSGs and TCOvlSGs members. I plan to cast those to int wherever a row index is used. I keep the two grids separate: grid code uses the first enum and grid2 code uses the second. That keeps each grid's layout independent, so a later change to one grid does not silently move the other. I prefer this to a set of shared int constants, which would tie both grids together and add a third place to keep in sync.

Before relying on the enums I need to check that their members really have the values 0, 1, 2 and 3 in that order, and that they match how the grids' rows are created. Otherwise swapping in the names would change behaviour instead of only renaming. The switch case labels stay legal because a cast of an enum member is a constant expression. If two members of one enum ever share a value, the duplicate case would fail to compile, which is a useful guard. The comments about short permit lists, clamping to 255 and showing zero as an empty cell still hold, because the logic around them stays as it is.

The int parameters of setValue, GetValue, getCell and the others do not change. Only the call sites pass named values instead of literals. The same goes for the currentGrid switching: grid is still set before the TC1 calls and grid2 before the TC2 calls. The comment explaining that ordering stays accurate. I should search the rest of the file for any leftover literal row index tied to these grids, so that no single place still relies on the old hardcoded order.

A test should pin down that nothing changes in behaviour. Loading a file and then saving it without edits should give identical output for both clearance times and all six permit lists. That includes lists shorter than PreemptSize, which leave their trailing cells empty. Each grid's row 0 should still clamp its clearance value. The display text for every row and column of both grids, in both the current and backup vars, should match what it was before.